When a movement's label starts with the cancellation word but has no document number after it (for example "Annulation : voir-fiche"), reading the movement through MetierEntrer.Mouvement.GetMouvement does not give back that label unchanged. Such labels should be returned as they are stored in the database.

The reading code in MetierEntrer.Mouvement probably treats any label that begins with "Annulation" as a cancellation of an earlier document and tries to pull a document number from the text that follows. With "Annulation : voir-fiche" there is no number after the colon, so it likely either fails to parse or rewrites Libelle. The label should reach callers unchanged. I would limit the cancellation handling to labels where a document number is actually found and leave every other label as it is. That is better than dropping the prefix check entirely, because real cancellation labels still need their special treatment. The exact matching logic still needs a look before I change it.

The test follows the existing fixture pattern: create a store, article and code, make a reception under a fresh keytlr, and set entmvt.libelle directly in SQL. It then asserts that GetMouvement returns Libelle exactly as stored, with the MetaComportement limited to that store's code and "L-DEST" as the destination.